The doc comment on the method that lists a client's services between origin and destination countries has two stacked summary blocks, each telling only half the story. The condition that decides whether FEMAINT services may be offered is also one long chain of && and || that is hard to read, repeats the same checks in both branches, and relies on operator precedence. I want a single accurate summary and a condition whose intent is obvious at a glance, with no change to which services are returned.

Today ServicosPaisCodigoPostal carries two summary comments. One covers the country matching, where a service with no country serves any country. The other covers the FEMAINT restriction. I want both facts in one summary. The `interno` flag is computed as two disjuncts that each repeat `utilizador.ConverterInterno`, `utilizador.RecolhaBrarotra`, `paisOrigem == "PT"` and `Expedicoes.checkIntern(codigoPostalOrigem)`. They differ only in the destination part. The first requires `paisDestino == "PT"` with `checkIntern(codigoPostalDestino)`. The second requires `checkInternRotaES(codigoPostalDestino)` and `Filial == "sede"`. Because && binds tighter than ||, the grouping is correct but easy to misread.

I'll factor the shared conjuncts out and put the two destination alternatives in explicit parentheses. This is logically the same boolean. I'm also moving the user flags to the front, so the cheap property checks short-circuit before any `Expedicoes` call. I'd rather do this than introduce helper booleans, because the expression stays readable on two lines. The query and the FEMAINT filter in `Where` stay as they are.

One edge case changes with the new order. Previously, if the country and postal-code checks failed, `utilizador` was never dereferenced. Now it is always read first. I need to look at whether `bllUtilizadores.FichaCompleta` can return null for an unknown client, because that would now throw where it didn't before. A test should pin the truth table. It should cover PT→PT internal codes with both flags set, and the ES-route case with and without `Filial == "sede"`. It should check that either flag missing always hides FEMAINT services. It should also include a non-PT origin.